The bubble attack code has explicit casts from a transform position to a 2D vector where the language already converts implicitly. They add noise and make the movement logic harder to read. I want them removed with no change in gameplay behavior.

In `BubblesAttack`, the main-bubble update calls `SpawnBubblePair` with `backing.go.transform.position` cast to `Vector2`. The small-bubble update passes the same kind of cast position to `Vector2.Distance` against `backing.startPos`. Unity already defines an implicit conversion from `Vector3` to `Vector2` that drops z, just as the explicit cast does. So the casts are redundant, and removing them leaves the spawn position and the rolled-distance check exactly as they are. I keep the `(Vector3)` cast on the position increment, because adding a `Vector2` to a `Vector3` in place needs it.

The main thing to check is that `SpawnBubblePair` has no overload taking a `Vector3`. If one exists, dropping the cast would quietly change which method runs. `Vector2.Distance` takes only `Vector2` parameters, so that call is fine. Other files probably get the same cleanup. No new test is needed, since behavior does not change. Existing tests on spawn positions and stop distance should still pass.